The component geometry on a cross-section is now typed more generally than a plain 2D region, so the analysis model creator no longer builds. Many of its paths read the outline, bounds or openings of a component's geometry: thermal boundary edges, the bar-haunch octagons, per-component element sizes, and the region-to-material map used for meshing. They must work again against the new typing. Meshes, boundary segments and material assignments must come out the same as before for components whose geometry is a region.

Right now this creator treats `comp.Geometry` as a region everywhere. For `LongitudinalX` it takes the outline segments of the first component. For `LongitudinalZ` it picks listed edge indexes out of each component's outline. It builds a `PointInsideRegion2D` from the geometry to test whether a bar centre lies inside. It calls `AddOpening` on the host geometry to cut the haunch octagon. For element sizing it reads `Outline.Bounds` or passes the geometry to `GetMinThicknessTA`. Finally it adds the geometry to `regions` and uses it as the key in `typeMaterials`. All of this depends on the property's static type being `IRegion2D`, and that no longer holds.

The cause is the widened type of the component's geometry. The sibling files show the same pressure. The NLA mesher reads `Outline.Bounds` and calls `GetMinThickness` in the same way. The other thermal creator also moves its region and segment types from `GALVENO.Geometry2D` to `CI.Geometry2D`. So the region interface these paths expect is the CI one, and the component geometry has to be viewed as that interface wherever region behaviour is needed.

I'll convert to `IRegion2D` at each use site with a direct cast. I considered a pattern match that skips components whose geometry isn't a region. I rejected it because `maxElSize` is filled in the same order as `regions`, and the size limits are matched to regions by index. Silently dropping one component would shift the pairing or leave a component unmeshed without any sign. A hard cast fails loudly, which is better than a quietly wrong mesh. I also thought about caching the cast in a local per loop iteration. That would be tidier, but inline casts keep each path visibly unchanged and match what the sibling files do.

Reference identity matters here. The cast returns the same object, so `typeMaterials` and `regions` still hold the very instance the component owns. Later lookups keyed by the mesh's region objects should therefore still resolve, though the key type in the other creator's `Elements2D` loop has to agree on the CI interface. `AddOpening` still mutates the host component's own region, so the cut-out remains visible when the haunch component is meshed alongside it. The `pointsOnGeometry2D` cache stays keyed by component and is unaffected. The `LongitudinalZ` path indexes `Segments[segIndex]` without a bounds check, as it does today. The other creator guards its indexes, so out-of-range edge indexes behave differently between the two.

The same adaptation has to land in the NLA mesher and in the other thermal creator, including its segment list and dictionary key types. Anything else that reads `Geometry` as a region probably needs the same look. One open question is how components whose geometry is a parametric shape rather than a region reach these paths. The new test frame builds its component from a `CssSteelShapeIrec`, so I need to check whether such geometry is converted to a region before meshing or would hit the cast.

Tests should pin several things for a region-based section. The mesh keeps one size limit per region in matching order. Each region maps to the expected material type. `LongitudinalX` yields the full first-component outline, while `LongitudinalZ` yields exactly the listed edges. A bar centre inside a component produces an opening in the host and an added component with the bar material. A component whose geometry isn't a region should be exercised deliberately, so the failure mode is known rather than discovered.